Gold and stars are each saved by their own prestige component. The run's grid is also saved while the tutorial is still running, so a player who quits mid-tutorial comes back to a broken state. Gold and stars should be saved and restored with the rest of the run. The grid should only persist once the tutorial is finished, and the test files shouldn't each set up a returning player by hand.

Right now GoldPrestige and StarsPrestige each read their totals in Start and write them from OnApplicationPause and OnApplicationQuit. SaveManager already restores coins, gems, level and weapons before any Start runs. I'll move TotalGold and TotalStars into SaveManager's load and save and drop the per-component hooks, keeping a single save path. SaveManager will also skip the grid while TutorialManager's step isn't Finished, because the tutorial should restart on an empty grid. This test file reads PlayerPrefs "TotalGold" right after a prestige, but that key is now written only when SaveManager saves, so the assertion would fail. I'll drop it; the later 38.5 coins-produce check already pins the gold bonus.

Several test files build a returning player the same way: a new session, set TutorialFinished, then restart. That belongs in one shared GameSession.Returning helper, and each Returning() here should call it. Seeding Random in Launch keeps test runs repeatable.